When a single-panel static report is generated, its results table opens but the menus stay as they were, so Print and the 2D graph's menu are not available for it. The menus should follow the report's window, as they already do for multi-source reports.

In the single-panel branch of StaticReportGenerator, the code sets a wait cursor, calls mvarFormSingle.ExecuteQuery(mvarPanel), restores the cursor, and then tries the optional 2D graph step, ignoring any exceptions so the table stays open. The window was shown while IsTabChecking held back menu refreshes, so nothing updates the menus for the new table. Later in the method the code calls InitialiseMenuState, InitialiseGeneralToolbar and InitialiseApplicationToolbar, and the comment there says this happens only on the multi-source path.

I'll call FormMain.MainForm.InitialiseMenuState() right after the query finishes and before the graph step. That way Print and the graph's menu are enabled while the graph is being built, and the menus are correct even if the graph step throws. The later comment then needs rewording so it no longer describes the reinitialisation as multi-source only. Whether the later block also runs on the single-panel path still needs a look. A test should generate a single-panel report and check that Print is enabled, including when the graph step fails.